The two-column caption/editor table is built the same way in three places: the limitator editor, the multiplexer editor, and each category tab page in the channels tab control. Each copy creates a TableLayoutPanel with two columns, auto-sizing and docked to the top, and repeats the same four lines. Any change to how these editor tables look or behave has to be made three times, and the copies can drift apart. The setup should live in one place while every table looks and lays out exactly as it does now.

Right now the limitator builder (the method that parses "LIMITATOR" n "_DATA_A" ids), the multiplexer builder, and the per-category loop that creates the channel pages each build their own TableLayoutPanel. All three set ColumnCount to 2, AutoSize to true and Dock to DockStyle.Top, with no other property set. In the two editor builders the table is captured by the addRow lambda, which adds the title and the editor and ignores the unit. In the category loop the table is kept in a local named table and only added to the new XtraTabPage.

I'll move the construction into a small private static factory placed near initSdCardPage. It uses no instance state, so making it static is honest and stops it from reaching for fields later. I'm keeping the other TableLayoutPanel uses out of it on purpose. Each caller still adds its own rows or attaches the table to its parent. Folding the addRow lambda into the helper is tempting, but the lambda captures the local table, and the page loop never adds rows itself, so a plain factory that returns the configured panel fits all three callers without forcing one shape on them.

The lambdas keep working because table stays a local in both editor methods and is now just assigned from the helper. In the page loop the local disappears and the helper's result goes straight into page.Controls.Add. That only works if nothing later in that loop body refers to table. I need to check the rest of the loop before dropping the variable. Other code probably finds the table again through page.Controls rather than a reference, and that lookup won't notice the change.

The behaviour must stay the same: same column count, sizing and docking, and the same order of Controls.Add calls. So there is nothing new for a test to catch beyond checking that nothing regressed. A useful check is to open a limitator, a multiplexer and a process-data/settings page and confirm each still shows a two-column table docked at the top that grows with its rows, and that the tab page still scrolls because AutoScroll is still set on it.